The search DSL tokenizer classifies ordinary words with a token kind named TermAtom, while the rest of the search code and its documentation speak of plain "terms". Rename the kind to Term everywhere so that parser, tests and docs share one vocabulary. Tokenization behaviour must stay exactly the same, including how "or" and "OR" are recognised.

The tokenizer scans a run of term characters with IsTermChar, throws SearchDslException on an unexpected character when the run is empty, and then classifies the text. "or" and "OR" become OrKeyword and anything else becomes SearchTokenKind.TermAtom. The class summary (rule 8) also cites TermAtom in its cref. The name sits oddly beside OpAtom, which is a genuinely different thing, the ".." range form. Calling plain words "atoms" blurs that distinction, so Term is the clearer name. I rename it instead of adding an alias because an alias would leave two names for one concept and keep the confusion alive.

The classification logic does not change. Only the enum member's name does, and I update both the cref in the doc comment and the kind assignment in this file. The enum definition itself still needs to change. The parser, any switch on SearchTokenKind and the existing tests also need a look for references to TermAtom, which will probably fail to compile until they are updated. A test should pin that a word like "foo" yields a Term token, that "or" and "OR" still yield OrKeyword, and that mixed case such as "Or" stays a Term.